In the no-match fallback path of the blueprint lookup, the local holding the blueprint data is named `_dataDict`. That is field-style naming on a method local, which hurts readability and breaks the naming convention. Rename it to describe its role as the fallback pool, with no change in behavior.

When no blueprint matches the sector, the method logs a warning saying it is falling back. It then takes `MainController.Instance.CMSData.ShipBattleBlueprintsData`, turns it into a list, and returns the `Value` at a random index from `UnityEngine.Random.Range(0, count)`. The local holding that data is called `_dataDict`. The leading underscore reads like a private field, so anyone scanning the method may think it is shared state and not a throwaway local.

I'll rename it to `fallbackDataDict`. That keeps the "dict" hint and says why it exists here, next to the fallback warning. I'm not restructuring the expression or caching the list, because the goal is readability only. The variable is local and used twice, in `ToList()` and in `Count`, so both uses change together and nothing else in the file depends on it. Behavior, the random pick, and the warning text stay exactly the same, so no new test is needed. A build check is enough.